The alert handler in this control still compares incoming alert types against an older set of alert-source constants. SMBus (T-MON) alerts and I3C in-band interrupts need to be recognised against the alert-type definitions now used for alert data, so that status icons and IBI messages keep working.

The handler switches on e.alertType and casts two enum members from AlertTypes, ALERT_SOURCE_SMBUS and ALERT_SOURCE_I3C, to byte. Only those two cases act. The SMBus case logs the T-MON alert and updates the online/offline icon from ledStat. The I3C case shows the IBI only when e.srcPin matches I3CStat.Address. Alert-type definitions now live on AlertData as ALERT_TYPE_SMBUS and ALERT_TYPE_IBI. If this switch keeps the old names, it either fails to build or falls out of step with the values that actually arrive.

I swap only the case labels and keep the byte casts and both case bodies as they are. Any other alert type still does nothing. I still need to check that other users of AlertTypes are moved the same way. A test should send one SMBus alert and one IBI alert, each with the new type values, and confirm the icon changes and the IBI appears only for our address.